The flexible grid layout places cells wrong in two ways. The first row is offset by the bottom padding, not the top padding. When the grid has more rows than children fill, the partly filled last row is not centred even with centerOutlineLastRow on. Both should behave as expected.

Cells are placed downward from the top, so each cell's y offset should start from padding.top. Today yPos uses padding.bottom, so changing the top padding does nothing and changing the bottom padding moves the whole grid. The non-UI grid variant has the same mistake in cellYPos, and I'll fix it the same way so the two layouts stay consistent.

The centring check compares rowCount with rows-1. That only works when every configured row holds children. If rows is larger than the number of occupied rows, the real partial row never matches, and an empty trailing row would match instead. Children fill rows in order, so the last occupied row index is (rectChildren.Count - 1) / columns, and I'll compare against that. It assumes columns is at least 1, which probably needs a look. With no children, integer division gives 0, or -1 when columns is 1, and nothing is laid out anyway.

Tests should pin down two cases. First, a grid whose top and bottom padding differ, checking where the first row lands. Second, a grid with extra empty rows and a partial final row, checking that the partial row is centred.